The PrVar helpers in the code generator have misspelled names: the parameter-separator helper is called f_SpavePara and the per-table setup is called runProcee. The misspellings make the generator code hard to read and search. Give them clear, correctly spelled names everywhere they are used, with generated output unchanged.

PrVar.f_SpavePara(pos) returns the separator for a generated parameter list: nothing for the first item and a comma before each later one. In this file it builds strPara for the key lookup. pos is reset to 0 before the loop and counted only for primary-key columns, while column.Type decides the rest: datetime keys go through getDateTime_str, int keys through int.Parse, and any other key passes through as is. The name "Spave" hides that purpose. runProcee has the same problem. I am renaming rather than wrapping or aliasing, because an alias would leave the misspelled name in use.

The rename has to reach every caller: this strPara block, the getDataTable_My signature builder, the comment above pos, the runProcee call in the per-table loop, and the tests that call runProcee. A plain rename should not change any behaviour. The existing generator tests should still build and produce the same output, and that same output is what I want them to pin down.